The Android analytics code no longer builds because the shopping list models it uses now live under TelmeZo.Models.ShoppingList, not the old shared namespace. It should compile against the new location and keep sending exactly the same analytics events as before.

This file imports TotalPlatformCommon.Shared.Models.ShoppingList, but that namespace is going away. The interface it works with, IAnalyticsService, now takes ShoppingListItem and the other list types from TelmeZo.Models.ShoppingList. Other files are making the same one-line swap, so the simple fix is to point this using at the new namespace. Bringing that namespace in probably adds its own type names to the file's scope. The two likely to collide are Product, which the Google Analytics ecommerce code here needs as Android.Gms.Analytics.Ecommerce.Product, and FirebaseAnalytics, which the file also reaches through a using static.

I could fully qualify every use of those types, but that means edits all through the tracking methods. Two using aliases are smaller and leave the method bodies alone. I still need to check which Product and FirebaseAnalytics each call site actually meant, so the aliases don't silently change a binding. The test that matters is that the project builds and that the ecommerce and Firebase events still carry the same product fields and parameters as before.